In the schedule view model, the method that builds the day groupings names its loop variables misleadingly. The outer variable is called dayTitle, but it is a whole group of schedule items keyed by the title, and the inner variable is called daySchedule, but it is a single item. This makes the grouping logic harder to read and maintain. The names should say what they hold, and behaviour must not change.

The method orders ScheduleItems by SortOrder and groups them by DayTitle. It then loops over each group, finds the matching day in ScheduleDays using the ScheduleDayID of the group's first item, and builds a ScheduleGroup from the group's Key and day.DayStartDate. If an earlier group with the same title exists in ScheduleGroupings, the new group keeps its Expanded state. The method then adds an optional top note row, the items, and probably a bottom note row. Because the outer variable is called dayTitle, expressions like dayTitle.Key and dayTitle.First() read as though a string had a key. The inner daySchedule could be mistaken for a whole day.

I'm renaming the outer variable to dayItems and the inner one to item. That is a purely local change, so nothing outside the method depends on these names. I'm leaving the logic alone: the First() lookup, the Find against ScheduleDays, and the Expanded carry-over all stay as they are, since changing them would mix a behaviour change into a readability fix. No new test is strictly needed. Any existing test of the groupings should still pass unchanged.